The menu scripts bring in localization helpers from several differently named namespaces, and they ask DIContainer for the edition under an unclear name. This is inconsistent and probably breaks the build where those namespaces no longer line up. All menus should use one localization namespace and one edition lookup, so the code compiles and reads the same everywhere.

In this file, Menu imports CyriZo.Text. In its Escape-key handling on the main menu it calls DIContainer.LordatoType() to get the edition string, then compares it with EDITON_CMGC to decide whether to call ThreeIAP.exitMore(). Other menu scripts use MeldeTroLib.Text or CyriZo.Text for LocaHelper. ChBgLib.Text now holds LocaHelper (Init and two Tr overloads) and LocaConfig, so every caller should point there.

Here the fix is a rename only. I switch the using directive to ChBgLib.Text and call DIContainer.ChukongType() in place of LordatoType(). The Escape condition and the CMGC comparison stay the same. I still need to check that DIContainer exposes ChukongType under that name, and that no file still references the old namespaces or LordatoType. A compile of the whole project is the main check. A test could also confirm that pressing Escape on Menu_Main in the CMGC edition still reaches exitMore.